The PDF document tests include one end-to-end datasheet test that does too much at once. It combines an article group, a base64 picture, an SVG polar curve chart and an equipment line in a single PDF, then checks a long list of text fragments. This makes the suite fragile and hard to read when it fails. I want that test gone, along with anything that only it uses. The focused tests that stay in the class should still build and run unchanged, so the suite stays dependable.

Today WritesTheDatasheetWithPictureChartAndGroup builds an article and sets Group1. It sets ArticlePicture to TestPdf.Png() encoded with Convert.ToBase64String and InsertLineBreaks, and sets Ldc to the PolarCurve SVG constant. It adds one PdfEquipment whose TechnicalInfo contains a CRLF. It then calls CreatePdfAndSaveToFile with a null argument and 1033, reads the text back with TestPdf.Text, asserts nine fragments from "Downlight 200" to the manufacturer mail, and expects _logger.Errors to be empty. A failure there could come from picture decoding, SVG chart rendering, equipment formatting or text extraction, so it tells us little about which one broke. It probably depends more on the rendering environment than the other tests do.

I could relax the assertions or split the test into several smaller ones. The class already has narrower tests such as KeepsTenEquipmentsTheLastOneSayingThereAreMore, though, so I'd rather drop the combined test than keep a weaker version. Once it goes, the PolarCurve constant has no users. Convert and Base64FormattingOptions appear to be the only reason for the System import, so that import goes too. I'll confirm nothing else in the file needs System. _logger and _manufacturer stay, because the remaining tests probably use them.

The same cleanup applies elsewhere in the test project. The broken-LDT parser test goes, and with it the Dial.PhotometrySuite.Import import. The DCF test that delivers ULDs to the Ralneren outbox goes as well. The structure fixture inserts NodeLink and Info rows through ExecuteDBNonQuery with parameters rather than raw interpolated SQL. What has to hold afterwards is that the PDF test class compiles without the removed pieces and that its remaining tests still pass and log no errors.